Players who have saved up enough coins have no way to spend them on the world unlock screen. They can only buy a world with real money or watch ads. When they have enough coins, the screen should offer a coin purchase at the configured price. That purchase should unlock the world for good and take the player straight on to its levels.

Today the world unlock screen is built through the generic ItemUnlockScreenWithAds.create<WorldUnlockScreen> with the name "WorldUnlockScreen". WorldUnlockScreen already declares _buyWithCoins and _coinPrice as serialized fields and exposes buyWithCoins. But the generic create is probably not filling them in, so a screen built from code has nothing to hook coin logic to. I'll give WorldUnlockScreen its own static create. It wraps the generic one and builds the button and price text through ScreenViews, so tests can look up "BuyWithCoins" and "CoinPrice" by name. In Init I hide the button and clear the price text. A game with no coins model or no FKRs config then never shows a dead button.

The wiring goes in the screens init. It sets the price text from the config. It shows the button only while coins are at or above the price. A click deducts the coins, reports an AE_WorldUnlockConfirmation, and calls unlockPermanently. Navigation should hang off isUnlocked for each world, so an IAP purchase and a coin purchase both leave the screen. That should happen only when this screen is active and the selected world is the one that unlocked. The test should pin down that at 4999 coins the price reads 5000 and the button is hidden. At 5200, tapping the button leaves 200 coins, lands on LevelSelect, persists the unlock, and records one analytics event.